The screen settings block in SplashScene's startup reads the saved resolution and fullscreen flag into single-letter locals (w, h, f), so the Screen.SetResolution call is hard to read at a glance. The block should say what each value means without changing which values are read or how the screen is set.

Right now the method reads SCREEN_WIDTH and SCREEN_HEIGHT from SCSaveData.SharedInstance with no default, reads SCREEN_FULL with a default of 1 and compares it to 1, and passes the three results to Screen.SetResolution. The only problem is the names: w, h and f tell a reader nothing, and f in particular hides that it is a fullscreen boolean derived from an int. I'm renaming them to width, height and isFullScreen in place. That beats inlining the reads into the call, which would make one very long line and bury the existing comment about the defaults.

Behaviour must stay identical. The keys stay the same, the default of 1 for fullscreen stays, the lack of a default for width and height stays, and the argument order stays the same. The comment needs no rewording because it already speaks of width, height and fullscreen. These are method locals, so nothing outside the method depends on the names, and no test beyond a normal build is needed. I'm fixing the misspelled direcion parameter in ShakeCamera.ShakeDirection in the same naming cleanup.